When a handler running inside `InvocationList<T>.Invoke` subscribes another handler at an earlier position, such as index 0, the handlers after it shift. The loop then runs the current handler a second time and skips the last one. Each handler should still run exactly once, in order.

`ProcessHandlers` currently reads `Count` once into a local and walks `this[i]` by index. A positional `Subscribe` calls `Insert(Math.Min(index, Count), handler)`, and the loop knows nothing about it. Take handlers a, b, c, where b inserts x at 0. The list becomes x, a, b, c. The next step is i = 2, which is b again, and c never runs because count is still 3. I could copy the list before each invoke, but that allocates on every call. I would rather keep the loop's cursor and bound in fields, `m_index` and `m_count`, so `Subscribe` can adjust them.

When the insert position is below `m_count`, I increment `m_count`. If it is at or before `m_index`, I also increment `m_index`, so the current handler's new slot counts as done. Outside an invoke both fields are zero, so nothing changes. An insert inside the remaining range gets run in this pass. Appends past the range wait for the next invoke. Nested invokes save the outer cursor and bound in locals and restore them afterwards. `Unsubscribe` probably needs matching adjustments, so it still needs a look. A test should pin the order "a b c" for the insert-at-0 case.